The error-saving helper names its exception parameter `E`, a single capital letter that does not fit the usual C# parameter naming and is hard to read or search for. The parameter should have a clear, conventional name, and the method's behaviour should stay exactly as it is.

`SaveError` takes an exception named `E`. Inside the method, a try block handles setup; its catch inserts an `Error` row for any failure there. After that, a second row is inserted for `E` if it is not null. `Logger.Error(E, "Application Error")` always runs, even when `E` is null, and the comment says so. The capital-letter parameter reads like a type or constant and clashes with normal camelCase naming, so I am renaming it to `exception`. I prefer that over `ex`, because the catch block already uses `ex` for its own exception, and reusing it would be confusing or would not compile.

This is a pure rename. The null check, the insert and the logger call keep the same logic, and the comment has to change its reference from `E` to `exception`. Callers pass the argument by position, so they probably need no changes. Any call that uses the named argument `E:` would break and still needs a check. Existing tests should pass unchanged. A test only needs to confirm that a null argument still reaches the logger without an insert.